On the character select screen, when the alternate colour choices are reset, player two's selected alternate colour is filled in from player one's value rather than their own. Player two can therefore start out on or be stored with the wrong skin colour. Each player's stored alt colour should match that player's own reset value. While touching this area, the vague local variable names in the character select code should be made clearer for readability.

In the reset block of CharSelectManager, colorIndex[1] is set to -1. Then both FlowControl.Instance.selectedAltColor[0] and selectedAltColor[1] are written from colorIndex[0], so player two's slot mirrors player one's. That looks like a copy-paste slip. The fix is to index with 1 for the second slot so each slot takes its own player's value. I'd rather keep the per-index assignment than fold it into a loop, because the surrounding code writes each player out by hand and a one-index correction is easy to check. Right after this come ChangeSkin(0, 0) and ChangeSkin(0, 1). Whatever reads selectedAltColor later will now see -1 for player two after the reset, and I should check that consumers handle that value the way they already do for colorIndex. A test should reset the selection with differing colour indices and assert that each selectedAltColor entry equals its own colorIndex entry.

The rest is naming only. In the select and deselect paths, the CharChooseMessage local becomes chooseMsg. In the related UI scripts, _anim, _str, _n and _b get names that say what they hold: whether an icon is shown, the difficulty text, the limb-multiplier average, and whether the player caused the timeout. I'll also fix a comment in ChangeSkinHelper that mentions "vehicles". None of these renames changes behaviour.